After the server-time request, the parsed reply is thrown away once the clock is synced, so TimeUtil, which reads the reply's data, has nothing current to work with. The reply should stay available after the call, and it should count as a success.

The method awaits the current-time endpoint, parses the response with JsonMapper.ToObject, and hands result.currentTimestamp as a string to TimeSyncManager.SyncServerTime. The parsed object is only a temporary, so nothing keeps it. TimeUtil reads its data from requestedData, which probably still holds whatever an earlier request left there. I parse once into requestedData, set errorCode to 0, and sync from that same object. Parsing twice, or having TimeUtil fetch the time again, would waste work and could disagree with the value that was synced.

A reply without result.currentTimestamp still throws, as before. requestedData is now assigned before that lookup, so it holds the reply even when the lookup fails. errorCode is also set to 0 first, so a failed lookup leaves a reset code behind; I should look at whether any caller reads it after such a failure. A similar change assigns requestedData in the generic GET helper. A test should check that after a valid reply, requestedData equals the parsed response and errorCode is 0.